The loop that renders each market-stats row into text collects cell values in a list named `sb2`. The name reads like a second StringBuilder next to `sb` and misleads readers. The variable should get a clear name that says it holds one row's cell texts, with output unchanged.

For each non-blank row of `marketStatsDataRange`, the code walks every column up to `marketStatsHeader.ColumnCount`. It adds the trimmed cell `Text` to a list. For numeric cells it falls back to `val.ToString("G6")`, and for other cells to an empty string. It then appends the list joined with " | " to `sb`. The list is called `sb2`, which suggests a second StringBuilder. It is really a `List<string>` of one row's cell texts, so a reader checking the join or the appends can easily misread it.

I'm renaming it to `rowTexts` in its declaration, in both `Add` calls and in the `string.Join`. This is purely a local rename. The numeric fallback, the trimming, the separator and the blank-row skip all stay as they are, and nothing outside this block refers to the local. An existing test of this text output should still pass byte-for-byte. If one exists, that is the check worth keeping.